The product code screen has several faults. Choosing a tariff or AHTN code whose export-with-cess, gazetted and export-permit flags are empty in the database fails instead of showing the code with those boxes unticked. Closing the screen leaves its lookup list window alive. The screen ignores the New/Edit/Delete/Print rights its caller grants and lets everyone do everything. The portal update also pops an extra blank message box before its real messages. Each of these should behave properly: empty flags shown as unticked, nothing left open on exit, refused rights refused, and no stray dialog.

In frmProdCode, after the lookup dialog returns a selection, the code copies the tariff flags into chbExpWC and its siblings. It guards each copy with a test that the trimmed text of the selected cell is not null. A string produced by ToString().Trim() is never null, so the guard always passes. When the column is NULL, the cell's text is an empty string, and Convert.ToBoolean on that throws. The intent was plainly "skip when empty", so I compare against "" instead. The box then keeps its unticked default. The same pattern probably repeats for the gazetted and permit flags, and for the AHTN path with chbExpWC2 and friends, so I need to check each of those too. Typing a tariff code into ucboTariffCode may run through a similar conversion; that also needs a look.

The form keeps a single frmLookup instance as a field. It shows that instance with ShowDialog and never disposes it. ShowDialog hides the window on close rather than destroying it, so the lookup outlives the screen. Disposing frmLookup in the form's Dispose, next to components, ties its lifetime to the screen. I prefer that to creating and disposing a fresh lookup per click, because other code reads state such as bSelect and sSelected from the shared instance after the dialog closes.

frmProdCode_Load sets Access, Edit, Delete, New and Print to 1 on accessRight. That wipes out whatever the caller set before Show, so refusals never take effect. I drop that block and leave a short comment saying accessRight holds what the caller granted. Callers that relied on the load-time grant must already set the rights themselves. I should confirm that the menu code opening this screen does so, or every user will suddenly find the buttons denied.

The old refused-rights test set New to 0 after the form was already open. That proved nothing about what the caller passes in. The shared helper now refuses rights on the form before showing it, then picks a grid row and clicks each action. So I split the right check into its own test, ARefusedRightIsTurnedAway. It runs with row P1 and checks that txtCode stays disabled and the COMMODITY count stays at 2. The duplicate/empty test keeps only its own concern.

For the portal download, the existing test answers a blank-caption dialog between "Last Updated" and the count message. That dialog is probably an error or status box that appears even on success, and perhaps off the UI thread; the Answer helper now asserts the dialog belongs to the UI thread. Once the download path is fixed, that extra answer must go from this test. Otherwise the test would wait for a dialog that no longer appears.

The new test should pin the empty-flag case both ways. First, type 0202000000 and expect "BEEF 7 False False False" with gbMain2 disabled. Then cancel, start a new entry and pick 02020000 through pbLookAHTNCode, expecting the description, duty 8 and three False boxes. The exit test should open the sub-code lookup and keep the Form that Lookup now returns. After Cancel and Exit, it asserts that both the screen and the lookup are disposed.